The helper that writes the body of docProps/core.xml or custom.xml from meta.xml is called DocumentMeta. The name reads like a noun and does not say that it applies templates. It should be renamed to match what it does and how its sibling helpers are described, so callers read clearly.

DocumentMeta takes the runtime, the meta navigator and a custom flag. It walks office:document-meta/office:meta through element content iterators. Its summary already says it applies the core mode (ApplyCorePropertyTemplates), or the custom mode (ApplyCustomPropertyTemplates) when custom is set. So the name is the only thing out of step. It looks like a node name and hides that this dispatches template application. I am renaming it to ApplyDocumentMetaTemplates so it sits beside the two Apply*PropertyTemplates helpers it chooses between. The alternative is splitting it into two methods per mode. I am not doing that, because the shared iteration over document-meta/meta would then be repeated.

The signature and body stay the same. The two call sites in the entry writer, for docProps/core.xml and docProps/custom.xml, need the new name, and any other callers still need a search. While here, I am also fixing the StyleNumber summary: it returns text rather than writing it. That is behaviour-neutral. Existing output tests for core.xml and custom.xml should pass unchanged.